Selecting an Anstellung on the dashboard loads it on a thread-pool thread, so view-model properties and change notifications are touched off the UI thread. The selection should also wait until the load has actually finished. Fix this so that selection behaves reliably and does not risk threading crashes.

Right now the selection handler sets AnstellungIsLoading, collapses AnstellungenView, and then awaits Task.Factory.StartNew with an async lambda. That lambda runs on the thread pool. Inside it, Titel, Subtitel and Icon are assigned on ViewModel.Anstellung and OnPropertyChanged(nameof(SelectedAnstellung)) is raised, so bindings are notified from a background thread. The three assignments and the OnPropertyChanged call also sit outside the try, so anything they throw skips the existing catch. StartNew returns a Task that wraps the lambda's task. Awaiting it only reaches the lambda's first await, so the handler resumes before LoadAnstellung completes. The current comment even admits this.

I am switching to MainThread.InvokeOnMainThreadAsync with the async lambda. This keeps the UI-bound writes on the main thread, and its await actually covers LoadAnstellung. Calling Unwrap on StartNew would fix the await but still leave the writes off-thread. I am also moving the assignments into the try so the existing catch covers them. The comment needs rewriting to match. A test should check that the await returns only after LoadAnstellung finishes and that the PropertyChanged notification fires on the main thread.